On Mono, the robot connection's worker can try to post or send a message to a window that is not open yet, meaning its handle is still zero. That goes straight into the Windows Forms driver, which should not happen. Messages to an unopened window should be dropped quietly, on Mono and in the same way everywhere the robot connection sends or posts.

In the RoboterConnection namespace, the private PostMessage and SendMessage wrappers currently forward to WindowMessages.Post and WindowMessages.Send. The shared Globals.PostMessage and Globals.SendMessage in ZalriTec pick user32 on .NET and XplatUI on Mono. They now also guard against a zero hWnd on Mono: post returns false and send returns IntPtr.Zero without calling XplatUI. I want the robot connection to use those shared helpers rather than its own path, so the zero-handle rule lives in one place. Whether WindowMessages is still used elsewhere, or can go away, still needs a look.

The wrappers keep their signatures, and the comment above them about posting from the worker to avoid deadlock still applies. A test on Mono should check that posting to handle 0 returns false and sending returns zero, and that a real handle still reaches the WndProc.